The room service decides what kind of item a row is by comparing raw numbers: 2 for a room, 1 for an event, 3 for a session. These numbers are scattered through lookups, listings, filters, availability checks, updates, deletes and restores, each explained only by a trailing comment that can drift from the code. Other services have the same habit. I want the room service to use the project's named entity-type values, so that a reader sees what is meant and a renumbering cannot silently miss a call site. Behaviour must stay exactly as it is today.

Today every place in the room service that touches the item repository hard-codes the entity type as an integer. GetByIdAsync, DeleteAsync, RestoreAsync (which passes the include-deleted flag), the update path and AssignEquipmentAsync all reject an item whose EntityType is not 2. GetAllAsync, GetAllIncludingDeletedAsync, the code and name lookups, and the building, capacity and search filters all ask GetByEntityTypeAsync for 2. The event-scoped methods check for 1 and then filter the event's items down to 2. Session queries such as GetSessionsAsync, IsAvailableAsync, GetCurrentSessionAsync and GetNextSessionAsync load type 3. The meaning lives only in comments like "EntityType 2 = Room", and those comments are not consistent: one says "Room  includeDeleted" with a stray double space.

The real problem is that the numbers are a shared contract. The repository, the import path, person tracking and orphan cleanup all depend on the same codes. Keeping the values only in comments makes it hard to search for every room check, and it invites typos that the compiler cannot catch. The enum namespace EvmeVan.Core.Enums already provides named values. The neighbouring services are moving to them in the same sweep: OrphanCleanupService with EntityType.Event, PersonService, and the speaker schedule DTO with ItemParticipantType. So the room service should follow suit.

I am choosing to cast at each call site, as in (int)EntityType.Room, over the two other options the code hints at. One is a private const per class, the way OrphanCleanupService keeps ParticipantRole. That would still be a local alias that has to be kept in sync. The other is changing GetByEntityTypeAsync and the entity's EntityType property to take the enum directly. That is cleaner in the long run, but it touches the repository contract and every caller, and the property is an int stored on the row. The direct cast keeps every signature and comparison the same, so I can review it as a pure rename. I will also drop the now-redundant trailing comments but keep the one that says includeDeleted, since the bare boolean argument still needs it.

Correctness rests entirely on the enum's numeric values. Room must be 2, Event 1 and Session 3, or every lookup silently changes meaning. I still need to confirm this in the enum definition. PersonService compares against ItemType.Event while OrphanCleanupService uses EntityType.Event, so I should also check that both enums agree on 1 for events and that I import the right one here. I will keep GetCurrentSessionAsync and GetNextSessionAsync re-checking that the item is a session inside their predicates even though the list was already fetched by that type. Removing the check is a separate decision, and keeping it costs nothing.

Nothing else in this file needs to change apart from the added using directive. The session-by-date logic, the string comparison of RoomId, the inclusive time bounds and the IsActive == 1 test are left alone. The count method's event branch gets the same treatment as the rest.

Tests should pin down that behaviour is unchanged. Asking GetByIdAsync for an id that holds an event or a session should still return null. DeleteAsync and RestoreAsync on a non-room id should return false. The repository should be called with 2 for rooms and 3 for sessions. A small test asserting the enum's underlying values (Event 1, Room 2, Session 3) would guard against someone renumbering it later and breaking stored data.